The lookup service can't retrieve custom list values yet. The UI needs to fetch a single value by id and list the values that belong to a given custom list (type and index). It also needs to find that list's id, so pickers can show values and new values can be attached to the correct list.

The lookup service already exposes pairs like GetCurrencyLookupById and GetAllEmploymentClassificationLookups through the generic ById and All helpers. There is nothing for custom list values. CustomListValue now implements ICustomListValueLookup, and CustomListValueService copies ListType and ListIndex from the parent CustomList on save. Because of that, filtering by type and index can work on the value rows alone, with no join to CustomList. I compare v.ListType against (int)listType because the lookup interface exposes the type as an int.

Resolving a list id needs the CustomList table itself, so I query _database.Table<CustomList>() and return 0 when no list matches, rather than throwing. Callers will probably need 0 treated as "no list" before they create values. I materialise the filtered values with ToList. A test should check that values from other lists are filtered out, that an unknown type/index returns 0, and that the stored ListType/ListIndex stay consistent after saving.